The video player window never plays anything. It opens blank: the address it is given is never loaded. The saved resume position is never read back. The dashboard is never told how much watch time is left. Closing or stopping the window does not end the session cleanly. The volume bar, the speed and quality menus and the close button have no handlers. The dashboard also cannot drive playback or ask whether the player is ready or playing. The player should load the page, resume where the learner left off, respond to its controls and shut down cleanly.

Right now the constructor only calls InitializeComponent. Nothing attaches the polling timer, the start timer, the security timer or the background workers to their handlers, and nothing starts them. The watermark window is never created, although other code shows, hides and places it. VideoStartTimer_Tick waits on isWebView2Loaded, and that flag is probably only set once initialisation has run. So even a running start timer would never call player. I want the constructor to create the watermark window, wire every timer and worker, and start the start timer and the security timer. The start tick should wait on webView.IsLoaded instead. By then the caller has filled in address and the other public fields.

player itself has two faults. It sets Source to about:blank before EnsureCoreWebView2Async. That starts a default initialisation, so the call with our own environment throws, and the empty catch hides it. It also never uses URL. I will drop the early Source, initialise with the environment first, and only then set Source to URL and start the polling timer. The injected script currently goes through ExecuteScriptAsync, which runs once in whatever page is current. AddScriptToExecuteOnDocumentCreatedAsync makes the context-menu block and the visibility alerts apply to every page the view loads, which is what the summary comment promises.

The polling tick assumes Video_Resume_List already holds an entry for the current video. Its comment admits that a null from FirstOrDefault throws inside the Invoke, where nothing catches it. Guarding that line would only hide the problem. I'd rather have a loader that reads the file Save_Video_Resume_File writes. A missing or unreadable file, or one that deserialises to null, gives an empty list. The loader adds an entry for the current video when none exists, and when a positive saved position exists on a non-live video, it sets is_Resume_Pending so the position is sought once the duration is known. The matching rule for the current video needs a single IsCurrentVideo predicate, so saving and loading agree.

The tick should also keep remaningtime current. It should trigger the watch-time update only when the position has changed since the last report, so a paused video sends nothing. Live videos call Check_Live_Time, which should forward to the dashboard's feedback event. Window_Closed, which Stop already calls with nulls, has to stop all timers and dispose the hook. It has to save the resume file and raise updateremainingtime, then dispose the WebView and close the watermark. Each of those two groups goes in a try of its own, so a failed save does not leave the view alive. dispose and Close_Application just close the window.

Several handlers the markup probably binds to need adding: the volume drag and value change, the settings menu, and the speed and quality items. The volume number must be formatted with InvariantCulture, or a comma decimal separator breaks the script. The window also needs INotifyPropertyChanged with OnPropertyChanged, plus IsPlaying, IsReady, Play and Pause for the dashboard. Play goes through the existing play handler, so a restricted video stays stopped. The dashboard also calls a check method by a fixed name on every open viewer. It must only ever pause, never start playback. The process-count query uses a fixed executable name, and I'll take the name from the current process instead. The companion player class gets the same constructor wiring.

Tests should pin down several things. An absent or corrupt resume file yields an entry for the current video, and the tick does not throw. A saved position marks a resume only on non-live videos. The view navigates to the given address. The volume script uses a dot decimal under any culture. Closing saves the position and raises the remaining-time event once.